Undoing an edit in the assembly editor should restore the animation history. Today, grouping parts, deleting a part, or a snapped drag can be undone on screen while the slideshow's event list stays changed. Undo should bring back each event exactly, and redo should reapply the edit.

The assembly tests check undo only through Show() and, for the snapped drag, the plate's position. For grouping, they check that Ctrl+Z gives back the ungrouped screen. For delete, they check that "events 4" comes back. That does not cover the event list itself: the event names, kinds, saved views and poses in aniSlideShow.eventOrders. Probably some edits rebuild or drop events, and undo restores the objects without restoring those events. So I want the tests to compare the full event list before the edit and after the undo.

HistoryTests already has a private History() helper that prints each event in play order. I'll move it into ScreenWorld as a protected static so the assembly tests can share it, rather than copy it. Then each test takes a snapshot before the edit, asserts equality after undo, and presses Ctrl+Y to confirm redo reapplies the change: the group returns with Servo[2] under it, or the bar disappears and the count goes back to "events 2". The snapped-drag undo gets the same equality check. Whatever fixes undo itself lives outside this file.